The error popup and several other notifications read their payload through a field called _data, while the shared AbstractNotification base keeps it in _notificationData. They should all use the base class's field, so the notification code refers to one consistently named field.

The error popup's Init fills Title and Content from _data.Title and _data.Content. It sets the Icon sprite through IconUtils.GetIcon only when _data.Icon is non-empty and Icon is assigned. It also copies _data.OnClose into _onClose. The base class AbstractNotification<T> already declares protected T _notificationData, so _data is probably a second name for the same payload that has drifted apart. I'll point every read at _notificationData and keep the logic exactly as it is. The null and empty checks on Icon and the OnClose hand-off stay the same.

The same rename applies to the standard notification's ProcessData, the set-account form, and the friend suggestions Init. The set-account comments that mention _data need updating too. I'm keeping the field name rather than switching callers to a read-only accessor, because ProcessData and OnCloseAnimFinished assign to the field. A test should check that Title, Content, Icon and the close callback still come from the passed data.